The mod state names have been renamed across the app: Ready/Installed become Enabled, Modified becomes Changed, Unknown becomes Missing, Present becomes Disabled. The role and pad observation code still gates on the old Ready name. It needs to follow the new naming so roles and game pads are still read whenever co-op is enabled.

Right now the poll recomputes `currentRoles` from UE4SS.log only when there is a process, a root and `inspection.State == ModState.Ready`. Otherwise it sets them to null. `observedGamePads` is read through `gamePadReader` only for a known game in that same Ready state. Elsewhere the state set is being renamed, and the installed-and-active case is now `ModState.Enabled`, which is what `RefreshGame` checks and what drives "Co-op enabled". If `Ready` no longer exists, this file stops compiling. If it lingered as a separate value, roles and pads would never be observed.

The fix is to compare against `ModState.Enabled` in both conditions and update the two comments that describe the gating. I keep the rest of each condition as it is (found > 0, root not null, knownGame). Other files still using the old names, such as `Present`, `Installed` and `GamePad`, are changing alongside this. A test should pin that an Enabled inspection with a running process produces a roles snapshot and a pad read, and that a Disabled or Changed one yields null for both.